The ResourceLibrary has been consolidated: its constants now live in one static class and several old sub-namespaces are gone. This file still imports the old layout and no longer builds. It needs to build against the new library and keep behaving as it does today.

Today the file imports Cymemex.Common.ResourceLibrary.Constants as a namespace, along with the Configuratron, Extentions, Strings.StringIO and Zippers.SharpZipLib sub-namespaces. In the consolidated library, Constants is a class: the new VisualExtensions refers to Constants.defaultDPI, and Catalog_Mngr refers to Constants.RutaBase. A plain namespace using directive that names a class is a compile error. The other sub-namespaces probably no longer exist, and their types are probably now reachable through Cymemex.Common.ResourceLibrary, which the file already imports.

I'll use "using static" for Constants, as the sibling editor files do. The code probably reads those constants unqualified, so this leaves every call site alone. A "Constants =" alias, as in the compression file, would only suit code that qualifies the names. I'll drop the other four imports.

Before calling it done, I still need to check three things. Any type or extension method from the dropped namespaces must resolve through the remaining imports. No member of Constants may collide with a local member or another static import. Nothing may bind silently to a different overload. The real check is a clean build, plus running whatever this file drives to confirm its behaviour is unchanged.